The browser crashes in a few ordinary situations. Pressing reload, or tapping the reload icon in the address box, on a tab that has never loaded a page throws and takes the app down. Back and forward do the same when no page is loaded. Separately, the weather place box sends a request and saves the place on every keystroke, not when the user is done. The saved text is missing the last character typed, and replies can come back out of order. These buttons should just do nothing when there is nothing to act on. The weather box should look up and save the place only when Enter is pressed, while a saved place still loads at startup.

Reload lives in two handlers, Button_Click_1 and textBox1_ActionIconTapped. Each checks the eight tabs wb1 to wb8 and, for every tab whose IsEnabled is true, navigates to new Uri(wbN.Source.AbsoluteUri) with the useragent header. A tab that has never loaded has no Source, so reading AbsoluteUri throws. Nothing catches it, and pressing reload on a fresh tab brings the app down. Back and forward, in backButton_Click and button2_Click, call InvokeScript("eval", ...) with history.go(-1) or history.go(1). That needs a loaded page that accepts script, so with no page it also throws.

I could null-check Source for each tab, and the repeated blocks invite that. But it only covers reload. For InvokeScript there is no simple property to test beforehand that says whether the page will take the call. So I wrap the body of each of the four handlers in one try with an empty catch. Where there is nothing to act on, the button does nothing. I also update the summary comments so they say the catch absorbs the failure, rather than only warning that the call would throw.

The catch is around all eight checks, not each one. If one enabled tab throws, the tabs after it in the same handler are skipped. That only matters if more than one tab can be enabled at once, and I think only the visible tab is, but that still needs a check. The catch is also broad and will hide any other exception from Navigate or InvokeScript. I accept that for these buttons, where the fallback of doing nothing is harmless.

The weather box is the second problem. textBox2_KeyDown runs on every key, so each keystroke creates a new WebClient, starts a request and overwrites the saved place. KeyDown fires before the key's character is in the box, so the text being sent and saved is always one character short. Because each call makes its own client and earlier requests are left to finish, whichever reply arrives last fills the list. That may be a stale one.

The fix is to act only on Enter. There is a wrinkle: the constructor reads the saved "Weather" setting into textBox2 and then calls textBox2_KeyDown(null, null) to fetch it, and the current comment says the handler must never read sender or e. So the guard returns early only when e is not null and e.Key is not Key.Enter. A null e is treated as Enter, and the startup fetch still runs. I reword both comments to say this. I keep KeyDown rather than moving to KeyUp or TextChanged, because the constructor already calls this handler directly and the Enter check alone removes the per-key requests. The old remark about a fresh client per call stays true. Two quick Enters can still race, but that is now rare.

Tests should pin these down. Typing ordinary characters in the weather box starts no request and leaves the saved setting alone. Enter requests and saves the full text, including the last character. Calling the handler with null arguments still fetches the saved place. On a tab that has never loaded, reload from both the button and the address-box icon does not crash. Back and forward with no loaded page also do not crash. On a loaded page, reload, back and forward still work as before.